In the repertorium list, the attachment-count column is sometimes blank for operations that do have attachments. One case is a copy issued after a later deed of the same day. The list shows that copy before the later deed, but its count is missing, and counts for the rows after it can go missing as well. Every operation with attachments should show its own count, whatever order the list displays the operations in. Today the column cannot be trusted.

Right now the query's rows are read in step with the display. One row is read up front, and its id_czynnosci is kept in idczynnosci. Each operation's id is compared against that value. On a match, liczba_zalacznikow is taken and the reader moves on one row. So the code only works when operations are visited in exactly the order the query returns them. Deeds followed by their copies break this. A copy placed ahead of a later deed never matches, the reader passes the copy's row when that later deed matches, and every count after the deed is lost. The reader also stays open for the whole group loop and is closed only at the end.

I don't want to force the display order to match the query. Sorting the query to mirror the grouping logic would be fragile, and the list order can vary with configuration such as SortujDodawanieCzynnosci. Instead I'll read all the rows once into a Hashtable, keyed by the id string, with the count as the value. Then I close the reader right away, before the group loop. Each operation looks up its own id, and ids missing from the table keep an empty string, just as before. An empty result now simply leaves the table empty.

The test needs a deed whose copy is issued after a later deed of the same day, with an attachment on that copy. It should assert the copy's row shows "1" in the eighth column. The row index depends on whether a summary row appears. Cleanup must delete attachments for every operation id from the first one onward, not just the first.